On the lathe, a G74 drill cycle starts with a positioning move that says Y for the second coordinate, for example "G00 X0.0 Y0.0". A lathe positions in X and Z, so this line is wrong for the machine. The starting rapid should give X and Z.

The drill output line is built from xstart, ystart, zdep, zrapid, the peck string and the feed. The first part is a G00 rapid that writes " X" with xstart and " Y" with ystart. The next block is the G74 cycle with Z depth and R. On a lathe a Y word in that rapid is wrong or is ignored, and the tool never reaches the intended Z start. The simplest fix is to change the label to " Z" and keep ystart as the value. I am not renaming the variable or changing how it is parsed, because other code probably still reads the drill program's "ys" field. The generator in the other spot now writes drillmys0.0 next to drillmxs0.0, so a fresh G74 program gives this line both start values.

The test that checks the DRILL .5 block should now expect "N16 G00 X0.0 Z0.0" followed by the unchanged N17 G74 line. That pins the axis letter and the N numbering. The numbers are formatted with "0.0###", so 0 prints as 0.0, the same as before.